The settings dialog opens at a fixed width and height. Some of its controls, such as the goCover button, can end up outside the visible client area, so users cannot reach or click them. The dialog should size itself to fit all of its controls, so every button stays on screen and usable.

SettingForm's load code sets Me.Width = 630 and Me.Height = 400 outright. The client area then depends on border and caption sizes and on DPI. Any control placed past those bounds, goCoverBtnPB among them, gets clipped. I'd rather turn on AutoSize and let the form grow to fit its children than pick larger hard-coded numbers. Fixed numbers would break again the next time a control moves or the scaling changes. I still need to check that nothing else relies on the old fixed size, and that AutoSize does not also need an AutoSizeMode setting to keep the user from shrinking the form.

The existing test, SettingsDialogSavesTheTypedSizeAndCornerAndTheWindowTakesThem, already opens the dialog through PerformClick and drives it from a Timer tick. Inside that tick I'll record whether dialog.ClientRectangle fully contains goCoverBtnPB.Bounds. I'll assert it after PerformClick returns, because an assert failing inside the tick handler would be awkward to surface. The test should pin down that the button is fully inside the client area, not merely overlapping it.